The Excel phone-number import dialog creates and wires up an error provider that the form never uses. It adds clutter and an extra disposable component. The dialog should carry only the controls it actually needs, with no visible change in behaviour.

Right now InitializeComponent builds a components container only so it can create errorProvider1, and later sets errorProvider1.ContainerControl to the form. Nothing else in this method touches either one. If the form's own code never calls SetError on errorProvider1, the provider is dead weight: it gets created, tied to the form and disposed, and never shows anything. I'll drop its construction, the container creation and the ContainerControl assignment together, so the designer has nothing left pointing at it.

There are two follow-ups. First, the errorProvider1 field declaration probably sits further down in this designer file, and it should go as well so the designer stays consistent. Second, the code-behind still needs a look for any reference to errorProvider1, because after this it would be null or fail to compile. If Dispose follows the usual null check on components, it still works with components left unset. A quick check should confirm the dialog opens, shows openFileDialog1 with its default file name, and imports as before.